Several source files in the Graphics.Renderables library still import namespaces they no longer use, such as Core.Scene and Renderables.Common.Visuals in a Lib3D file. This adds noise and false dependencies and makes namespace reorganisation harder. The stale imports should go, and the build must stay clean.

In this Lib3D file the using directives include QUADATO.Harness.Core.Scene and QUADATO.Harness.Graphics.Renderables.Common.Visuals. As far as I can tell, nothing in the file resolves a type through them. Everything it relies on probably comes from Renderables.Common, the Geometrics namespaces, Core.Props and MathLib. I want to drop those two directives and leave the rest of the file alone.

The same cleanup runs across many sibling files. In some of them the cleanup is more than deleting lines. One file needs an explicit (UNIT) cast on Settings.GetUnits().Angle. Others swap Common.Nailboard or MathLib.Plugins for the namespace that actually defines the type. A new I2DFillingExportable interface also lands in Renderables.Common. Before I delete anything here, I need to confirm that no type or extension method in this file depends only on the two namespaces I'm removing. Extension methods are the easy thing to miss. There is no behaviour to test. The check is that the solution compiles with no new errors or ambiguous-reference warnings.